Two of the apartment reports print wrong or wasteful output. On the payment report grouped by pay date, the payment subtotal adds only distinct amounts: two separate payments of 1,000 on the same day subtotal to 1,000 instead of 2,000. The slip report prints each page-numbered group of slips as its own sheet, which uses a whole A4 page for a half-page voucher. The totals should count every payment, and the slip vouchers should print two to an A4 page, each keeping its own title and slips, like the other voucher-style slip reports.

Today the PaymentReport in its default Kind 0 subtotals per PayDate, but the PayCost subtotal only takes each distinct value once. With the fixture I use, C1 and C2 both pay 1,000 on 2026-03-02, so the subtotal shows 1,000 and no "2,000" appears, while the ReceiveCost subtotal correctly shows 2,900. That is a plain bug: two real payments that happen to have the same amount are real money. I expect the distinct behaviour comes from how the summary field is set up, probably a distinct-values running total instead of a plain sum. The fix belongs there, not in the data. The Kind 1 per-customer layout should keep its 1,800 for C2. The "1,800" should still appear exactly twice in the Kind 0 output.

The ApartmentSlipReport takes dtWork rows with a PageNo and currently prints one subreport page per PageNo, so two PageNo groups give two pages. A slip voucher is only half an A4 sheet, so I want the voucher for each PageNo placed in one half of the page, two vouchers per A4 page. SlipReport2 needs the same treatment, so I'd rather lay both reports out the same way than have two ways to stack vouchers. There the date line with its (1/2), (2/2) marker follows the slips of each voucher, and the approval stamp appears once per date's first voucher, so two dates across two A4 pages give one stamp on each page.

The edge cases I need to think through are an odd number of vouchers, where the last page should have its second half empty and not borrow rows from elsewhere. Another is that each voucher must keep its own title, so "전표" has to print once per voucher rather than once per sheet. The rows of the second voucher must also still print in column order: date, slip number, kind, account slip number, group page, group total.

For the tests, the payment test should now assert that "2,000" is present, with the comment reworded to say the two payments add up. The slip test, renamed to describe vouchers two to an A4 page, should assert a single page, "전표" counted twice on it, A-12 on it, and the A-13 row's six cells in order on that same page. I need a small count-of-occurrences helper in the test class for this.